The small wrapper type that pairs an object with a display string for the command-bar customize dialogs and design-time editors has the name ON. That name says nothing about its purpose, so every cast such as reading the selected item's Object is hard to follow. It appears in category lists, command lists, shortcut handling and several drop-down editors. I want it to carry a descriptive name at every construction and cast, without changing anything the user sees or selects. The aim is to make this list-box plumbing readable and safer to maintain.

The code uses ON in one pattern everywhere. It builds an ON from an object and a string, adds it to a ListBox, and later casts SelectedItem back to ON to read its Object. In this dialog, lbCategories gets a first entry whose object is null, with allCmdString as its text, followed by one entry per UICommandCategory. lbCategories_SelectedIndexChanged passes a null Object on, and CreateCategoryCommandCollection treats it as "list every command". lbCommands holds commands under their text with ampersands stripped, or under their Key when that text is empty. The selected-command getter, the shortcut refresh and the description update all cast back through ON. Nothing here is broken. The problem is that the two-letter name hides what the type is, and the doc comment on lbCategories_SelectedIndexChanged has to explain that "Only ON entries" are ever added.

I am renaming the type to NamedObject. The constructor shape stays (object, display text) and the Object member stays, so each call site changes only its type name. I considered a using alias so ON could remain in untouched files. That would leave two names for one thing, and the unclear one would keep spreading. I also considered dropping the wrapper and using DisplayMember, or a generic pair. That changes how list items render and compare, and the null-object "all commands" and "none" entries depend on the current wrapper. A plain rename keeps behaviour the same.

The rename has to reach every user, or the build breaks. The declaration of the type itself is probably elsewhere and must change too. Other users include the other customize dialog with its "All Commands" fallback and FilteredCategories loop, and the category editor, whose null first entry clears the category. The collection editor's CanBeDeleted, CanEditSelected, remove and property-grid paths also use it. So do the context-menu editor with its "<No control>" entry and the command-key editor, which stores strings rather than objects. That last editor reads SelectedItem without a null check. I leave that behaviour as it is and only rename the cast. I should search the whole project for any remaining reference, including string-based or reflection-based ones, though these items are probably created only at run time.

Edge cases come from the places that store something other than a component in Object. The null entries in the category lists and the category editor, and the string keys in the context-menu command editor, must still come back unchanged after the cast. The displayed text presumably comes from the wrapper's string override. The new type must keep that, or the list boxes will show type names instead.

A test should open the customize dialog and check that lbCategories shows the all-commands entry first and then each category name. Selecting that first entry should list every command. Selecting a command should fill lblDescription and the current-shortcut list as before. For the design-time editors, a test should check that choosing the first entry returns null (or the empty key), and that choosing a real entry returns the same instance or key that was added.